Two problems show up in generated maps. When treasure spawning runs a second time over the same map, every treasure room gets another chest on the spot where its first one already sits. Wall engravings also cannot be examined: they are placed too high for the player to be offered them, and looking straight at one hits the wall instead. Treasure rooms should keep exactly one chest however often treasure is spawned, and every engraving should be at a height the player can reach and be what the player's look actually hits.

The treasure pass walks `gm.allPieces` and calls `SpawnTreasure` on every non-null piece's `GeneratedPieceData`, every time it runs. Ordinary pieces apparently cope with a rerun, but for a piece that is both `SpecialPiece` and `treasure`, the chest is probably not recorded on the piece, so nothing tells a later call that a chest is already there. I could change `SpawnTreasure` to record its chest. A smaller fix is to remember at map level that treasure rooms have been filled: I add a `treasureRoomsFilled` flag, skip special treasure pieces once it is set, and set it after the first full pass. Other pieces keep being handed to `SpawnTreasure` as before. The flag belongs on the map instance, so a new map starts with it cleared.

Engravings are placed at the wall's parent height plus `min(height/2, 3)`. By my reading of the player, it only offers an engraving within 1.5 of its own centre in height. With the player's body now reaching 1.2 above its centre and its bottom 1 below, a standing player's centre is about 1.4 above the piece, so anything at 3 is out of range. Capping at 2.25 keeps the engraving near eye level and inside that band. Low walls still use half their height.

The second cause is the hit itself. A ray reports the transform of the nearest rigidbody. The wall probably gets one when it starts, with its transform half a storey up, so the player checks the wall's height, not the engraving's. Giving the engraving its own kinematic, gravity-free rigidbody, unless the prefab already has one, makes the engraving the thing that is hit. A test should check that a rerun leaves each treasure room with one chest, and that a player standing on the floor is offered every engraving.